The camp-entity cards have no test of when they show. Pin down the rule: a card shows only while someone works at a built entity. Hunting grounds with nobody on them and the unbuilt fishing spot stay hidden even when their ammunition is refreshed. The water supplies' card stays up through a repair. This matters so that regressions in card visibility get caught.

The host that builds the test HUD wires each AutoRefreshingHud_CampEntity under CampEntitiesOnlyArh with its action label, can't-execute notice and focus container, but not its _ammoLbl. The ammunition label sits inside an "Ammo" holder that is shown and hidden with it. A refresh that touches ammunition, such as RefreshOnChange on the fishing entity, probably hits that missing label, so it can't be exercised today. I'll give each card an "Ammo" child with an "ammoLbl" label and set _ammoLbl to it, mirroring how the other fields are wired, rather than guarding against null in the HUD code.

The test waits for the camp, finds each card by entity name under CampEntitiesOnlyArh, and refreshes Fishing. It then checks that the WaterSupplies card is active. Next it raises the WaterSupplies Condition by 5 to stand in for a repair, and checks the card is still active. Last, it checks that the Hunting and Fishing cards are both inactive, so an ammunition refresh on an entity with no worker or no building doesn't show its card.